Splitting the combined query result into per-series point lists in the time series report rescans the whole measurement list once for every series. With many series over long ranges, this repeated scanning slows report generation. Each series should be split out in a single pass, and the report output should stay the same.

Right now the report reads the whole range for every series in one call to GetDataPointSeriesData. It then loops over Descriptor.DataSeries and, for each series, runs a Where over all measurements, matching DataType against the series index. That costs series count times point count, and the point list can be large. A better approach is to group the points by DataType once, before the loop, and index into that grouping with seriesIndex. A ToLookup fits well. Looking up a missing key in a lookup returns an empty sequence rather than throwing, so a series without points still yields an empty list. The existing Any check then skips it, just as it does today. The temporary index copy only existed so the lambda would capture a stable value, so it can go once no closure needs it.

The order within each series must stay the same. A lookup keeps source order inside each group, so BuildSeriesPoints receives the points in the order Where would give. The ref dataType counter is not touched, so group numbering across series stays the same. A test should build measurements for several series, including one with no points and points whose indices are interleaved. It should then check that the result list matches the current output exactly: order, group numbers, and the skipped empty series.